When an own shipping label is registered with Liverpool logistics, the pcg_request log row does not hold the text the service actually returned. That makes accepted and refused guides hard to investigate afterwards. The stored response should be the service's actual reply body.

The insert into pcg_request binds @response_str to `response`. That is probably the response object itself, not its text. Whatever the driver turns that object into ends up in the column, perhaps a type name or status line, but not the body the Liverpool endpoint sent. By this point the method probably already has the body read into `responseContent`, which it likely uses to decide between OK and ERR. I'll bind that string instead. Reading the content a second time from the object, or calling ToString on it, would either consume the stream twice or still log the wrong thing. The request body, purchase order, sale order id, date and source bindings stay as they are.

Refusals matter as much as successes, for example registering the same guide twice. Whatever the service says should land in the log verbatim, including an empty body. The new label-registration test drives this path. It checks that the first call returns OK, that pack_id and the comment are written, and that a repeat yields ERR with two comments. It would also be worth asserting that pcg_request.response_str equals the stubbed body.